When the equilibrium solver runs a constant-temperature problem, a condensed product whose temperature range boundary is crossed is sometimes held as two coexisting phases, or is left in the wrong phase because it is within 50 K of its range. At a fixed temperature only one phase is valid, so the solver should always pick the correct one.

When a condensed product lies outside its temperature range, the phase-check logic does one of two things. If the candidate u equals _jSwitch, the product just swapped away from, it calls HoldBothPhases so that both phases are carried together. If not, it swaps outright only when _t is more than 50 K below tlow or above thigh. Both rules exist to handle a temperature that is still being iterated, so that the solver does not swing back and forth between phases. When the temperature is fixed there is no such swinging. Holding both phases, or keeping a phase that sits up to 50 K outside its range, then produces the wrong condensed phase at the specified T.

I plan to store problem.IsConstantTemperature in a field during setup, the same place _b0 is filled, so the phase-check code can read it. The _jSwitch hold will be skipped when that flag is set, and the swap condition will be true whenever the flag is set. Runs where temperature varies keep their current behaviour. The path that falls through after these checks still needs a look for consistency. A test should fix T a few kelvin past a product's thigh and confirm the result contains only the correct single phase, with no two-phase hold.